The model's asset-class checks, IsInventoryAsset and IsFixedCapitalAsset, compare AssetClassId against a locally named enum. They should rely on the shared common asset-class definition instead, so the device model agrees with the rest of the system on which id means inventory or capital.

Today IsInventoryAsset returns whether AssetType?.AssetClassId equals WtAssetClass.Inventory cast to int, and IsFixedCapitalAsset does the same with WtAssetClass.FixedCapital. The shared Common namespace already carries an asset-class type, WtAssetClassType, with InventoryAsset and CapitalAsset members. Keeping a second enum here invites the two to drift apart. I'll switch both comparisons to Common.WtAssetClassType, keeping the int cast and the null-conditional access. With that, a missing AssetType still makes the comparison false rather than null, because == on an int? yields a plain bool, so the nullable bool return never actually holds null.

The model files elsewhere are moving their using Common.Interface to the fully qualified Pelmevia.Common.Interface. In this file I'd check that Common resolves to Pelmevia.Common from inside Pelmevia.MobileAsset.Model and not to some nearer Common namespace. It also still needs a look whether WtAssetClass is used anywhere else before anyone retires it. A test should pin the integer values, checking that an AssetType with the inventory id makes IsInventoryAsset true, that one with the capital id makes IsFixedCapitalAsset true, and that a null AssetType gives false.